The calculations for compression rate, depth and hand-position percentages are written as extension methods on a generic list of compression snapshots. That puts domain logic on a general-purpose collection type, where it shows up on any such list and is hard to find. These calculations should belong to the compression snapshot type itself. The session reporter's percentages must stay exactly the same.

Right now the reporter flattens every cycle's Compressions with SelectNestedCollections, turns them into a list, and calls CalculateRatePercent, CalculateRightDepthPercent (with config.DepthEfficiencyParameter) and CalculateRightHandPositionPercent as if they were list methods. The rate and hand-position results are cast to int and the depth result stays a double. I want this logic on CompressionSnapshot as static methods that take the list. That makes ownership clear and stops a generic List type from carrying CPR-specific members. I could keep the extension syntax and just move the static class, but that still attaches the methods to every list of snapshots. Making them plain statics on the domain type is the clearer home.

The call sites keep the same inputs and the same casts, so the reporter's three values should not change. The move itself happens in the snapshot type: the methods go there and the old extension class is deleted. I still need to check other callers, probably in tests or other reporters, that use the extension form, because they will stop compiling. Empty compression lists must behave as they did before. A test should pin the three percentages for a known session, including an empty one, before and after the move.